Several local variables in the analytics data-gathering code have names that say something other than what they hold. The flag that marks a run as finished is named as though it meant a reset. A best-time accumulator measured in seconds carries a milliseconds suffix. The running previous-PB split is named after best segments. Other temporaries have vague names. This has already made the run-status logic hard to review and invites wrong fixes. The names should match what each value actually holds, with no change to calculations, log output or the fields of the returned data.

The worst case is the boolean set from `_lastResetPhase == TimerPhase.Ended && currentAttemptTime > 0`. It is true when the timer had reached Ended before the reset, meaning the run was finished. Its current name, `lastActionWasReset`, says the opposite. The code that builds the status reads "if new PB → new_pb, else if lastActionWasReset → finished, else reset", which looks contradictory even though it is correct. The same value is also written out as the `isFinished` field of the returned object. So the honest name is already there in the output, and I'll give the local that name too.

Next, `priorBestMs` is compared against `attemptTime.Value.TotalSeconds` and passed to `FormatTime`, which elsewhere takes seconds. It holds seconds, not milliseconds. Someone could "fix" the suffix by multiplying or dividing, and that would break the new-PB check. Renaming it to say seconds removes that risk. Its sentinel stays `double.MaxValue`, and the `previousBestDisplay` null check keeps comparing against that same sentinel, so having no earlier attempts still gives a null display.

In the segment loop, `prevSegmentBest` is never a best segment. It is set to the PB cumulative split after each segment with a non-zero PB split. It is then subtracted from the next segment's `pbCumulative` to get that segment's PB duration. I'll name it after the PB cumulative value it carries. The guard `if (pbCumulative > 0)` stays, so a segment with no PB split still leaves the previous value in place, and the next duration is measured from the last known split. In the time formatter, `remainMs2` is the milliseconds left after removing hours and minutes, from which seconds and the millisecond remainder come, so I'll name it for that part. `currentTimeRunning` is really the chosen-method time of the last attempt in history, not a live timer reading, and I'll rename it to say so. The variable holding the anonymous result object is called "secondary", which says nothing. It is what the method returns, probably for sending off, so I'll name it for that purpose.

I considered reshaping the logic instead, for example by inverting the flag or splitting the status into its own method. But the arithmetic and branching are correct, and a larger change would make the review harder when the real problem is only naming. Plain renames keep this a no-behavior-change edit.

All of these are locals inside single methods, so nothing outside the file should depend on them. I still need to rename every use within each scope: the status branches, the `isNewPB` expression, the previous-best display assignment, and the `return`. The anonymous type's property names don't change. `isFinished` gets its value from the renamed local by explicit assignment, so whatever serializes the object should produce the same keys.

A test should pin the behavior down, not the names. An attempt that ended faster than every earlier attempt should give "new_pb" with `isNewPB` and `isFinished` both true. An ended attempt that is not faster should give "finished". A reset before Ended should give "reset" with `isFinished` false. With no earlier timed attempts, the previous-best display should be null. PB durations per segment should still be the differences of consecutive non-zero cumulative splits. The formatter's hour, minute, second and millisecond split should be unchanged at boundaries such as 59.999 and 3600 seconds.